The manager in Infrastructure.Managers looks up the company's Manager and Employee roles by name, using constants from the Application.Controllers resources layer. Infrastructure code should not reach into controller-layer constants. These lookups should use role names owned by the core wizard domain, so the dependency points the right way.

Two queries in this manager fetch a role id by company and role name. The first uses FirstOrDefault for the Manager role, so a missing role means nothing is excluded by role. The second uses Single for the Employee role, which throws unless exactly one matching role exists. Both compare r.Name against Application.Controllers.Resources.Const.Role.ApplicationRoleNames, which ties infrastructure to the controllers project. The role names that wizards work with belong to the core wizard entities, so I will point both comparisons at Application.Core.Solid.WizardEntities.TemplateRoles.Manager and .Employee. The query shapes and the user filtering stay as they are.

The risk is that the strings differ. If the TemplateRoles values do not exactly match the names stored in Roles, the manager lookup quietly returns null and the employee lookup throws. I need to confirm the values match, and check whether ApplicationRoleNames should now alias TemplateRoles or be removed. A test should seed Manager and Employee roles and assert that the filtered user lists stay the same.